The solution does not build because many source files import namespaces that nothing in the codebase declares, such as ZenbeNex.CadExt, ZenbeNex.Global, CircuitDesignPresentor.Global and WiringSystem.Document. Every file needs clean imports so the projects compile again without losing track of what was referenced.

This file's header pulls in CircuitDesignPresentor.Global, ZenbeNex.CadExt, ZenbeNex.Global and WiringSystem.Document. No file in the solution declares any of those namespaces, so each one raises a compile error. The file already handles Lemonade.Collections and Lemonade.Geometry.Shapes the same way: the using is commented out and a note says no file declares the namespace. I'm applying that same treatment to the four dead imports here. I'm not deleting them outright, because the trailing note keeps a record of what the file once expected, which matters if those types come back later.

The remaining imports stay as they are, since their namespaces do exist. The same sweep has to cover the other files that reference these and similar phantom namespaces, such as CircuitDesignPresentor.View, ZenbeNex.Container and PythonScriptSupport. The real test is a clean build. If a type in this file actually lived in one of the removed namespaces, it would now fail to resolve, and that still needs a look.